The xsd:float validation accepts text that XML Schema does not allow, such as thousands separators, currency symbols, parenthesised negatives, and the runtime's own word for infinity. These values should fail with the usual invalid-value error (6174). Values that are valid but overflow to infinity, or that go through the pattern-facet path, are currently returned as their raw normalised text. They should instead come back in the canonical float form, so callers get the same representation whichever path produced the value.

Right now the float branch calls Single.Parse with NumberStyles.Any and the invariant format info. As the existing comment admits, that accepts "1,000", currency-prefixed values and "(5)", none of which are lexically valid for xsd:float. Switching to NumberStyles.Float limits the input to leading and trailing whitespace, a sign, digits, a decimal point and an exponent. Anything else raises FormatException and goes down the existing catch path, which I leave untouched.

There is a second gap. Even with NumberStyles.Float, the runtime parses its own infinity word, so a value like "Infinity" lands in the branch that checks for ±infinity or a non-null m_pattern. Rather than compare against NumberFormatInfo symbols, I refuse any normalizedValue there that has no digit at all and throw 6174 with the same arguments as the other lexical errors. A literal that really overflows, such as "1e40", always has digits, so it still passes and goes through checkValidationValue and the enumeration check. Because the branch also runs whenever m_pattern is set, I still need to check that NaN and the schema's INF/-INF literals are dealt with before this try block. Otherwise a patterned type would now refuse them.

The returned XSQName is currently built from normalizedValue, which keeps non-canonical spellings like "1e40". I build it from toCanonicalRepresentation(floatValue) instead, which probably yields the schema's infinity literal for overflow. Tests should show that "1,000", "$1" and "(1)" fail with 6174, that "Infinity" and "-Infinity" fail, that "1e40" returns the canonical infinity form, and that a patterned type returns the canonical form rather than the input text.